The medley vibration code no longer builds now that the medley vibration master data entry stores tapJudge, changeType and increaseDecrease with a different field type. The direct casts from those fields to eVibrationTapJudge, eVibrationChangeType and eVibrationIncreaseDecrease are rejected. Medley stages must compile again and keep the same box-shake behaviour per judge grade, change type and sign.

The setup loop reads MasterMedleyVibrationChange.MedleyVibrationChange entries for the event and difficulty, switches on the entry's tapJudge cast to eVibrationTapJudge, and files each entry into _hakoyureBase under the matching Note.eGradeLevel, such as Perfect. The per-note update then switches on changeType cast to eVibrationChangeType to work out vibrationValue. It negates that value when increaseDecrease, cast to eVibrationIncreaseDecrease, equals Minus. All three casts assume the fields are plain integers. The master data class is changing so that these fields probably become a wrapper or non-int numeric type. That type converts to int but has no direct conversion to an enum, so the casts stop compiling.

The smallest fix is to convert to int first and then to the enum at each of the three places. I am keeping the enum casts rather than comparing raw ints, so the switch cases and the Minus check still read as named values. Once each value is an int, the cases and the Minus branch behave as before. A value that matches no enum case still falls through the same way. I need to check that the new field type really supplies a conversion to int. Any other readers of these fields elsewhere probably need the same treatment. A test should pin down three things: each tapJudge value lands in the right grade bucket, each changeType gives the same vibrationValue as before, and a Minus entry flips the sign.